When a full turn of a battle begins, the techpriests do not gather any cognition from the tactical sources in their noosphere. The Mechanicus phase of each full turn should collect that cognition. Without it, the player's cognition never grows during a battle, and the sources never drain.

Today a full turn starts at two places in this task. One is when there is no current turn entity. The other is after the previous full turn ends. Both only execute TaskBattleFullTurnBegin. Nothing runs the cognition collection, so the tactical points of the archives stay put. I want collection to happen every time a full turn opens, at both call sites. So I will wrap the begin and a TaskBattleCollectTacticalPoint execution in one private coroutine, BeginFullTurn, and have both places yield it. That way they cannot drift apart.

Collection should run after the turn has begun, as the Mechanicus phase of that turn. It must also finish before the turn manager is asked for the current entity again. A test should launch a battle with a techpriest whose noosphere reaches one archive but not another. It should check that cognition is gained on the first turn and again after ending a turn, that only the near source drains, and that the far one keeps its points.